The action-button enum names are inconsistent across the settings screens: some places use First, Middle, first or ADD for the same two states. The names should be unified around what each button does, add or remove a row, so the code reads consistently and builds against one set of names.

In this view model, the recording list sets the first RecordingControl to ActionBtnStyle.First when nothing is saved. After a row is removed, it restyles the remaining controls. A lone control gets First. In a longer list, the controls that fall to the else branch of the loop get Middle. The control's setter only checks for one value: that value shows the add button, and anything else shows reduce. So the enum really only has two behaviours, "add" and "reduce". Elsewhere the same idea is spelled ADD and first, and the enum members are probably being renamed to Add and Reduce across the project.

I'm keeping this to renames: First becomes Add and Middle becomes Reduce, with no change to the restyling logic. The loop branches I don't change still need a look for any other old member names. I also need to check every other user of ActionBtnStyle so it builds.

A test should pin down the following:
- A single remaining row shows the add button.
- In a longer list, the rows restyled in the else branch show the reduce button.